When this top-clients report opens, its first load is requested before the current month is set, so it probably asks for the wrong period. The page also tells the shared session it is the sale-invoice report. It should load the current month first time and identify itself as the top-clients report.

Right now the constructor calls LoadReport right after setting the footer's binding context. That is before _month, _year, _dateSelectedStart and _dateSelectedEnd are filled in and before SetParametersSession runs. LoadReport probably builds its request from those fields, so the first fetch goes out with default values instead of the current month. It also runs before Session.EndPointCurrent is assigned. That endpoint is set to SaleInvoice, with the xlsx download pointing at SaleInvoiceDownload, which looks copied from another screen. Shared features that read the session would then act on sale invoices.

I'm moving LoadReport to the end of the constructor, after SetParametersSession. The RefreshCommand can stay where it is, because it only runs on a later pull. Reordering is simpler than passing the dates into the call, and sibling report pages get the same order. I'll point EndPointCurrent at SaleTopClient and stop assigning the invoice download endpoint here. Whether this page offers a download, and what value EndPointCurrentDownloadXlsx then keeps from an earlier screen, still needs checking. A test should check that the first request carries the first and last day of the current month, and that the session endpoint is SaleTopClient.